On the map, a flick right after the map opens does nothing: the view stops dead instead of gliding. Inertia only begins working once the user has pinched at least once. A flick should carry momentum from the first touch, scaled to the current zoom level.

Flick inertia adds the last drag delta times moveSpeed to targetPosition. moveSpeed starts at zero and, as the existing comment says, stays zero until the first pinch, so every flick before that adds nothing. Start already sets mapCamera.fieldOfView to the middle of the min and max range and copies it into fieldOfView. So the zoom-dependent speed can be computed there, before CalculateViewSize and any MoveToFocus call. I'll use baseMoveSpeed * fieldOfView / maxFieldOfView, the same scaling I expect the pinch handler to use; I still need to check that its formula matches exactly.

I'd rather set the speed once at start than compute it inside the inertia step each frame. That keeps one place that updates it on zoom and leaves the inertia math alone. The stale comment has to say that moveSpeed is set at start and updated on each pinch. A test should open the map, flick without pinching, and check that targetPosition moves, within ClampTargetPosition bounds, by dragDelta times half-range-scaled speed.